Several identifiers in the game scripts are misspelled. One example is the local variable for each passenger's Person component in GameLogic's passenger coroutine. The typos make the code harder to read and search. They should be renamed to correct spelling, with no change to behaviour.

In GameLogic, the coroutine loops over the passengers. For each one it gets the Person component into a local named peronObject. It waits, activates the object, waits again, and then calls PersonScaling, sets IsWalk and calls PersonWalkRunAnim with isPassengerDroped. The misspelling has no effect at runtime, but it slows down anyone reading or grepping for person-related code. I'm renaming it to personObject and leaving the waits and call order exactly as they are.

The local is scoped to the loop body, so renaming it touches nothing outside this method. I'm fixing typos in other scripts in the same pass. In Person, the Animator field personAimator becomes personAnimator. In FuelBar, ShowTheTextStoptCoRoutine becomes ShowTheTextStopCoRoutine, together with its setOnComplete reference. isPassengerDroped is also misspelled, but it is probably a field used elsewhere, so it needs a separate look before renaming. There is no new behaviour to test. The project compiling and passengers still appearing and animating in sequence is enough.